The test fixture that runs the start code in-process does not pass the device ids the README's start supplies. As a result, MachineBridge finds no --lv-deviceid/--lv-deviceid2 on the command line. The in-process start should see the same kiosk device ids the README's start does, so its behaviour matches a real start.

The AppData constructor calls SubprocessEntry.Run with only --appdata-path and --starturl. It expects -1, because without --type this is the browser process. That call runs inside the test process, so Environment.GetCommandLineArgs() returns the test runner's arguments. MachineBridge probably reads the device ids from the process command line rather than from the args passed to Run. Appending them to the Run arguments would therefore do nothing. The out-of-process HostRun now appends "--lv-deviceid=kiosk-1" and "--lv-deviceid2=kiosk-2" to every start, and this fixture has to match it.

Starting a real process just to get a command line would be heavy. Instead, I reflect on Environment's private static s_commandLineArgs and set it to the current args plus the same two ids. The ids then look like they are on the real command line. This depends on the runtime's internal field name, so if that name changes GetField returns null and the SetValue call throws; the null-forgiving operator only silences the compiler. The change persists for the whole test process, which is fine for a shared fixture. Tests should check that the machine ids read kiosk-1 and kiosk-2.